Opening a project from the "Dự án gần đây" (recent projects) menu replaces the current project straight away. It never asks about unsaved changes, and zone tabs from the old project stay open. Restoring from a backup also leaves old zone tabs behind. Undoing a pin's creation can leave the removed zone's card in the pin list. Removed tab pages can crash the process under Mono. All of these should behave cleanly.

The recent-projects menu item calls OpenProject(path) directly. It skips ConfirmDiscard, so a dirty project is lost without a prompt. It also leaves any open zone TabPages in place. The backup-restore path does ask for confirmation, but it too leaves stale tabs. I'll wrap the menu click so it runs ConfirmDiscard first, then CloseAllZoneTabs, then OpenProject. The restore path gets the same CloseAllZoneTabs call. RemoveZoneTab currently removes the page but never disposes it. Mono would then dispose its controls from the finalizer thread, and that ends the process, so I'll dispose the page right away. The refresh path that re-initializes _pinPanel after undo should also clear the shown card by calling ShowPinThumbnail(null). Otherwise the panel keeps showing the removed zone instead of the "Chưa chọn khu vực" placeholder.

In the recent-project test, I first open a zone tab for a new pin and mark the project dirty. Answering No must leave CurrentFilePath null, so the unsaved project stays. Answering Yes must load the second project, with its single pin "Khu C". It must also leave only one tab, so the old zone page is gone. The undo test should look for the placeholder label among the pin list's controls after Ctrl+Z. The jobs test should check that a closed tab page IsDisposed.